When a player finishes the tutorial and moves on to 0-Cortile in a fresh process, the hero's stats have never been set up, so the hero arrives with zero health and defence. Finishing the tutorial should leave the hero in 0-Cortile with the stats the rest of the game expects.

Today the tutorial hero built by EroeTutorial has a body, the Tutorial component with its touch stick, jump and attack buttons and loading object, a camera and a floor. It has no InfoProtagonista. In the regular levels that component probably loads Vita and Difesa and tracks them. Because the tutorial never does, a new process that goes tutorial → 0-Cortile reaches the level with InfoProtagonista.Vita still 0. I'll attach InfoProtagonista to the tutorial hero, give it the existing attack button, and set scenaMenuPrincipale to "MenuPrincipale". That matches how the component is presumably wired elsewhere. The alternative is special-casing the stats in Tutorial, which would duplicate logic that already exists.

The test should reset Vita and Difesa to 0 to mimic a cold start. It should then play the tutorial through: defeat the enemy, touch FineTutorial, click Avvia, and wait a frame. After that it should assert that the scene is 0-Cortile, that Protagonista exists, that Vita is 8500, and that the saved "Vita" pref reads 8500. The end-of-tutorial flow now goes through "Avvia" rather than "Gioca", and I'll check that the Tutorial component agrees with that.